The per-frame report prints spurious lines when an object a player would see as the same thing is swapped for a new instance, for example a text, image or entity destroyed and recreated with the same name and content. The log then shows it as hidden and shown again, or reports a change where nothing visible changed. The report should track things by the name a player knows them by, print only real changes, and list disappearances before new or changed items within the same frame.

Report builds a map of everything currently worth describing: each BaseEntity with its state and HP, each visible non-empty Text, and each visible Image other than BeatBox. It compares that map with the previous frame's. The map is keyed by the Unity Object itself and stores a label and value pair. Identity is therefore tied to the instance. If a piece of UI or an entity is rebuilt as a fresh object, the old key vanishes and a new one appears. The result is a "hidden" line for something that never left the screen, plus a fresh line for the replacement, even when label and value are identical.

I want the key to be the label from Label, since that is what a reader of the output identifies things by. The value becomes a plain string, and seen and now both become string-to-string maps. I could keep Object keys and add a pass that matches hidden and new entries by label. That would be more code and would produce the same outcome. One consequence I accept: if two live objects share a label in the same frame, the last one written wins and only one is reported. That is probably fine, because the reader could not tell them apart anyway. I also want to print disappearances before changes. A label cannot now be both hidden and changed in one frame, so this only affects ordering. Reading exits first seems more natural.

A test should cover three cases. Replacing an object with a new one that has the same label and value should print nothing. Changing the value should print one line. Destroying the object should print exactly one "hidden" line, ahead of any change lines from the same frame.